The network settings page accepts a 64-character Wi-Fi hex key that contains dashes, even though a hex passphrase may only be made of hexadecimal digits. Such keys should be rejected at validation time so users are not left with a network configuration that cannot work.

The ValidHexKey pattern today uses the character class 0-9a-fA-F with an extra trailing dash, so any 64-character string built from hex digits and hyphens matches. A value like 64 dashes, or a mix of hex digits and dashes, passes validation. The dash is probably a leftover from copying a range-style class, because a 64-character hex PSK must be pure hexadecimal. The fix is to drop the dash from the class and leave everything else alone. The whole group stays optional, so an empty string still matches, and the length stays exactly 64.

I am not touching ValidAsciiKey. It deliberately allows an escaped hyphen as a printable ASCII character. Tests should check that 64 hex digits in either case are accepted and that the empty string still passes. They should also check that a 64-character value containing one dash now fails, and that 63 or 65 hex digits still fail.